The test script runner's `key` command can only tap a key, which means a scripted run has no way to hold Space and check that the beam stays on while the key is down. Scripts need a way to press a key and keep it held, and then release it later in the script.

In the script runner's switch, `key` parses the KeyCode from the word after it and calls Host.PressKey, so each key event is a single tap. The mouse button already gets separate `down` and `up` commands that go through Host.SetButton. The games are moving from GetKeyDown to GetKey for Space, so a beam that should last as long as Space is held cannot be driven from a script. The C# tests already call Host.SetKey(k, true/false). Scripts need the same ability.

I'll keep the `key` command and add an optional third word. If it is `down` the key gets held, if it is anything else the key is released. With no third word the command still taps, so existing scripts keep working. I'm not adding new top-level commands, because `down` and `up` already mean the pointer button. One edge case: the trailing-button strip happens first (`b == 1`), so it could shorten `w` before this branch reads it, and that still needs a look. A script test should hold Space across several frames, release it, and check the result.